The desktop operation view only shows the single widget docked at the root of the layout. A saved layout that splits the dock site into several panes, side by side or stacked, shows nothing. Widgets that should float never open in their own windows. Adding a widget does not refresh the view. Users need the whole docked arrangement rebuilt from the layout, with draggable dividers between panes. The pane sizes they drag to should persist when the view is saved. Floating widgets should appear in windows over the main window, and the view should update whenever the layout changes.

Today the dock site is a Grid that rebuilds only on DataContextChanged. It casts the view model to DesktopOperationViewModel and takes Layout.Root only if it is a WidgetDockingContent. It looks that id up in operation.Widgets and adds ViewLocator.LocateAndBind of the bare widget. A root that is a SplitContainerDockingContent falls through to an empty grid, so any real multi-pane layout is blank. Nothing listens for the layout changing afterwards. When HostWidget fills the root or appends a floating window entry, the screen does not follow.

I want the dock site to walk the layout tree. A container becomes a nested SplitContainer. Horizontal orientation puts its children in columns, and vertical puts them in rows. A 5-pixel GridSplitter sits in an Auto-sized track between each pair of children. Each child gets a star-sized track weighted by the matching entry in Sizes. A missing, short or non-positive Sizes array falls back to 1, so old or hand-written layouts still split evenly. A null Children array is treated as empty. A widget leaf is shown through its WidgetContainerViewModel rather than the bare widget, so it gets the container chrome. A widget that is no longer in the view yields an empty ContentControl instead of throwing. I make this factory an internal static CreateContent because the floating windows must build the same content for their WindowInfo.Layout. That keeps one place that knows how docking content becomes UI.

The view model needs a matching lookup. FindWidgetContainer maps a WidgetDockingContent to its container. The view model also has to raise a change notification for Layout after HostWidget mutates it, and when WidgetContainers changes. Layout has a private setter and is mutated in place rather than replaced, so that notification is the only signal. GetDockingLayout must clear removed widget ids throughout the nested tree, not just at the root. The 400x400 floating entry is built in two places, so I pull it into a shared CreateFloatingWindow.

For refreshing, I subscribe to the view model's PropertyChanged on Loaded and unsubscribe on Unloaded. I don't keep hooking DataContextChanged. The view model outlives the view, and a handler added on every data context switch would keep old grids alive and rebuild them invisibly. On a Layout notification I simply clear and rebuild the whole tree. Diffing the tree against the old one would be fragile, and layout changes are rare user actions. Only the outer dock site subscribes; the nested containers are rebuilt as part of it.

Splitter drags must survive a save, so on DragCompleted I write the actual widths or heights back into content.Sizes. I take only the even-indexed tracks, since splitters occupy the odd ones. Pixel values work as star weights because only their ratios matter on reload. One edge case is a drag followed by a Layout notification. The rebuild reads the updated Sizes, so the panes should stay where the user left them.

Tests should cover several things. A layout with a horizontal container holding a widget and a vertical container should produce nested grids with the right number of columns and rows. Splitters should sit at the odd indices. Star weights should follow Sizes, and zero or missing entries should become 1. An unknown widget id should give an empty pane. A null root should give an empty dock site. Raising the Layout notification should rebuild the tree. After Unloaded, further notifications should do nothing. Completing a drag should update Sizes with one entry per child.